In the troop training dialog, the per-second handler that refreshes the speed-up price in the gold label is subscribed again on every UI refresh while training is in progress. It is never unsubscribed when the dialog closes. The handler then runs many times per second and keeps running after the dialog is gone, which wastes work and can touch destroyed UI. Separately, the next/previous unit buttons should change the selected unit through the same path as other selection changes. The handler should be attached at most once and detached on close.

While a unit is training, the refresh path sets up timerHUDUIItem and then adds OnSecondHandler to Oscillator.Instance.secondEvent before calling it once with 0. The comment above it even says the handler is added on every refresh. Refreshes happen often: UpdateUI runs from the next/previous buttons, and the dialog listens to DB_City data changes. So subscriptions pile up, and each second OnSecondHandler fires once per duplicate. The close/cleanup block removes the scroll and DB_City listeners but never removes the secondEvent listener, so the dialog stays subscribed after it goes away.

I'll unsubscribe immediately before subscribing in the training branch. Removing a delegate that isn't present is a no-op, so this keeps exactly one subscription no matter how many refreshes run. Tracking a bool flag would also work, but it adds state that must be reset on close and on the non-training path. The unsubscribe-then-subscribe idiom needs none of that. I'll also add the unsubscribe next to the other listener removals in the close block. That covers closing mid-training. One open point needs a look: when training finishes, the handler probably keeps ticking until close unless OnSecondHandler handles that itself.

In the next/previous button handlers, I'll assign TSC from the target render's Unit instead of setting currentUnitID directly. That way any logic tied to that setter runs, which I still need to confirm. A test should refresh several times while training and check that OnSecondHandler runs once per tick. It should then close the dialog and check that it no longer runs.